The DWF preview helper builds a brand-new WCF channel factory and channel every time it needs to talk to the helper process, and it never closes or aborts them. Repeated preview calls therefore pile up unclosed communication objects and pay connection setup cost on each call. While the helper process stays the same and the connection is healthy, one connection should be reused. When the plot helper is disposed, or the helper process changes, the old connection should be torn down.

Right now the method that resolves the service for a given process id builds the pipe address from that id, picks a binding, and returns `new ChannelFactory<IDesignReviewPlotService>(binding).CreateChannel(...)` straight away. Nothing holds a reference to the factory or the channel, so nothing ever closes them. Dispose calls `GetDwfService()?.Unload()`, which probably goes through the same path, so even disposal opens one more channel and leaves it behind. Every call leaks a factory and a channel, and each one has to open the pipe again.

I'll keep the factory, the channel, and the process id it was made for in fields. On entry, if a channel exists for the same id and its `ICommunicationObject.State` is Created or Opened, I return it. Otherwise I release whatever is there and build a new one. Checking the id matters because the address is keyed by the process id, and a restarted helper needs a new endpoint. Checking the state covers a faulted or closed channel after the helper crashes, which WCF won't recover. When I release, I use Abort rather than Close: Close can block up to the close timeout, or throw on a faulted channel, and I don't need a graceful shutdown. The catch block stays as it is. If construction throws partway, the fields may hold a factory without a matching id, and the next call's release step clears it.

Dispose should release the channel after the Unload call so nothing lingers. A test should check four things: two calls with the same id return the same instance, a different id produces a new one, a faulted channel gets replaced, and after dispose the fields are cleared.